The hub and project error messages still say "BIM 360", even though the add-in now works against hubs and projects that are not BIM 360. A user who has no projects, or no hub membership, sees product-specific wording that may not fit. The messages should be product-neutral.

The strongly typed resource accessors carry doc comments that echo the resource text. Three messages name BIM 360. NoBIM360ProjectErrorDetail says there are no BIM 360 projects in this hub that you can access. NoBIM360ProjectErrorTitle says no BIM 360 projects were found. NoHubErrorDetail says the account is not a member of any BIM 360 hub. I want plain "projects" and "hub", keeping the rest of each sentence as it is. The Revit prefixes are also being dropped from the class mapping's family and parameter name properties, so this is the same generalization.

I am keeping the property names, including NoBIM360ProjectErrorDetail and NoBIM360ProjectErrorTitle. Renaming them would ripple into every caller for no gain to users. The doc comments in this file only mirror the text, so I still need to update the matching .resx values, and probably any localized .resx files, so the displayed text changes too. A test could pin down that these three strings contain no "BIM 360".